Three seconds-to-frames conversions in GameLogic use a hardcoded 20 instead of the class's server frame rate: the reinforcement delay, the air support delay and the match start countdown. If the server rate changes, these timers fall out of step with real seconds. They should all follow the server frame rate so delays stay correct.

Today ReinforcementCountdown multiplies group.reinforcementDelay by 20, and AirSupportCountdown multiplies its delay by 20. The start-of-match countdown computes secondsInStartTime * 20 and then adds GameLogic.additionalCountdownFrames. The comments say these are seconds converted at 20 fps, so the 20 is really the server tick rate written out by hand. GameLogic.serverFPS is the property that should express this, and I still need to check that it exists and returns 20. I'll replace each literal with it. That keeps current behaviour, and any future change to the tick rate then carries through. I won't put a separate constant in each countdown class, because that would just move the duplication somewhere else.

The additional countdown frames stay a raw frame count, so they are not scaled. The comment examples (a 30 s delay giving 600 ticks, and 10 s giving 290 frames) still hold at 20 fps. A test should check that these countdown values are unchanged when serverFPS is 20, and that they scale with it when it changes.